The handler for the train-timetable "stations and times by partial train code" web service result is spelled `OntrainStationTimeCompletedHandler`, with a lowercase "t". Its sibling handlers use "OnTrain…". This inconsistency makes the handler harder to search for and looks like a typo. It should be renamed to match the established capitalization without changing any behaviour.

Three handlers are attached to `_trainTimeWebService`. Two of them, `OnTrainDetailCompletedHandlerForTrainCode` and `OnTrainDetailCompletedHandlerForStationName`, follow the "OnTrain" pattern. The one attached to `getStationAndTimeDataSetByLikeTrainCodeCompleted` is `OntrainStationTimeCompletedHandler`, which is just a casing slip. I am renaming it to `OnTrainStationTimeCompletedHandler`. The method is private, so the only references I need to update are the method declaration and the `+=` subscription that wraps it in `getStationAndTimeDataSetByLikeTrainCodeCompletedEventHandler`. Its signature, parameters and body stay exactly as they are, including the early hiding of the notice.

I could have left the name alone and added an alias, but a private method has no outside callers, so a plain rename is the cleanest option. C# is case-sensitive, so if I missed one reference the build would fail instead of failing silently. Because of that, a successful compile is the main check. I should still search the project for any remaining "Ontrain" text, such as in comments. A test, if one exists, only needs to confirm that completing this web service call still runs the handler.